The sensor model's enum names have been reworked into one consistent PascalCase set: sensor types, temperature units, CPU vendor and granularity attributes. The processor main control still uses the old names, such as the all-caps sensor types, the misspelled Celsius unit and the "Average" granularity. It no longer builds against the updated model.

Please bring this control in line with the new names. The project should compile again, and the control should keep picking the same voltage, temperature, load and clock sensors as before. The Intel package voltage should still be found first, ahead of the fallbacks.

Today the control's sensor queries compare against SensorType.VOLTAGE, LOAD, CLOCK, TEMPERATURE and TEMPERATURE_TJMAX_DIFF. Unit checks use TemperatureUnitType.CELCIUS. GetCpuVoltageSensor defaults its granularity to SensorAttributeType.Average and branches on that flag. The sensor library now names these members differently, so every reference in this file fails to compile. This is not a behavioural bug. The fix is to map each old identifier to its new counterpart and keep the selection logic as it is.

Most of the mapping is one-to-one: VOLTAGE to Voltage, LOAD to Load, CLOCK to Clock, TEMPERATURE to Temperature, TEMPERATURE_TJMAX_DIFF to TemperatureDistanceToTjMax, and CELCIUS to Celsius. The one that needs thought is the granularity. The old Average flag stood for the whole-CPU figure, and the consolidated attribute set expresses that as SensorAttributeType.Package. The sibling controls move their CPUTotal-style queries to Package in the same way. So the default parameter, the top-level HasFlag branch and the Corsair Lp query inside the Intel path all switch to Package. The PCore, ECore and Core branches keep their flags, and the maxVal handling stays unchanged.

I could add aliases or a compatibility shim so the old names keep working. That would leave two vocabularies side by side and hide which one is canonical. The control is small, and the other controls are being moved to the new names anyway, so renaming in place is cleaner. I also fix the XML doc comment so it names SensorType.Voltage instead of the old constant and the misspelled SensorsType. I leave the "AVERAGE" wording in the region label alone for now.

The Intel voltage path has one edge case. It accepts the Package-flagged voltage query only when exactly one sensor matches. If the library tags more than one voltage sensor with Package, or tags none, the code falls through to the Core0 VID lookup by name and then to the first voltage sensor. The user would see a different reading without any error. The library needs a check that Package on voltage sensors carries the meaning Average used to carry. The per-core loops also compare against TemperatureDistanceToTjMax and Temperature with the Core flag. Those rely on the library still setting Core on per-core sensors under the new names, which probably holds but is worth confirming.

Other controls need the same treatment: CpuVendor.INTEL to Intel, and the CPUTotal, CPUSystem and CPUProcessor granularities. The other name changes seen elsewhere include Utilization to Load, CoreClock to Clock, FrequencyNumber to Multiplier, and Raw to Value in SensorValueType. Anything else in the solution that still uses the old members needs a search, because the compiler will flag it but only project by project.

A test should pin down that GetCpuVoltageSensor with its default argument returns the single Package-flagged voltage sensor on an Intel CPU. When no Package-flagged voltage sensor exists but one is named like UiConstants.Core0VoltageVid, it should fall back to that sensor. The PCore and ECore requests should each return their own flagged sensor. For the temperature paths, a test should check that with the unit set to Celsius, package and per-core values are rounded as before. Hybrid load lookups should still find exactly one PCore and one ECore Load sensor.